The discoverer code has two readability problems. The discovery-mode log message picks its category by casting arithmetic on an enum member instead of naming a category. The round-robin index update assigns a value to itself. Both should read plainly, with endpoint rotation unchanged.

In the refresh path, the "DiscovererBase is USING/NOT USING DISCOVERY" message is logged with (M911EventCategory)(M911EventCategory.Administrative + 1). That category depends on the enum's declaration order, and a reader cannot tell which category it means. I'll name M911EventCategory.GENERAL directly, since this is a general status message. I still need to check the enum definition to see whether Administrative + 1 happens to be GENERAL. If it is not, the event's category shifts, and anything filtering on it should get a look. Other files in the same effort are also dropping numeric casts for named M911 enum members, so this fits.

In the round-robin step, the line after the increment does newIndex = _roundRobinIndex[category] = _roundRobinIndex[category]. The inner assignment writes the stored value back to itself, so I'll just read the value into newIndex. Behaviour stays the same: the index still increments, and once endpoints.Count <= newIndex it resets to 0 and stores that. A test should check that rotation wraps to 0 and that it recovers when the endpoint list shrinks after a refresh.